The response grid and other remembered windows do not come back where the user left them. After the settings are saved and the app starts again, the windows open at their default position and size. A user who arranges the windows once should not have to redo it each session.

Right now each TPFormInfo keeps its window, size and location nodes. TPAllSettings.UpdateSettingsXML does not write any of them into the settings document, and Load does not give them back, so every run starts without a settings node. I will have the save step write one element per form, named after it, for everything in TPFormInfo.FormList. If a form has no node yet, it gets one first and Update fills it. Load will hand each element that has a window child back to TPFormInfo.FormData under that name. FormList used to depend on FormData having been called once, so I will create the list from the start. That way saving before any window exists just finds an empty list.

The test in the settings suite should act out a fresh run. It opens the grid, sets its bounds and closes it, then saves. Next it clears the grid entry's SettingsNode and FirstLoad the way a new process would have them, and loads. It then shows a new grid and checks that the bounds are the same as before.